PersistableInfo calls several members of the conversion context, the converted-type record, the statement formatter and the argument converter by names that do not match what those types provide, so the file probably does not build. These calls cover class-level reference handling, lifting of out-variable declarations, hiding checks for event delegate types, primitive setter arguments and property access with type arguments. PersistableInfo should call the members that actually exist, with the same arguments and the same behaviour as intended, so that member and property conversion works again.

PersistableInfo reaches into four kinds of objects. It calls ConversionContext.Instance for class-level reference processing, local-variable declaration and two name checks, IsNameInUse and IsHiddenByLocal. It reads IsPrimitive, FirstTypeArgument and SecondTypeArgument from ConvertedText. It calls StatementContext.FormatStatement, and it calls _g4285 on ArgumentConverter instances. Elsewhere in the same file the code already uses the real members: ConvertedText._g432, _g752 and _g434, context.Copyright_LorriVik_g4206, and localVariable._g4307. So the file mixes names that resolve with names that probably do not.

The cause is a mismatch between the names the file expects and the surface the types expose. The conversion context lives at _g4429._g4050 and offers _g4454, _g4448, _g3262 and _g3264. The converted-type record offers _g4398, _g4413 and _g4414. The statement context formats through Copyright_LorriVik_g4216. ArgumentConverter, on the other hand, exposes TryApply rather than _g4285, so that call has to go the other way. These names are unclear to me, so before I switch each call I need to confirm the match from the member's signature and its use: the parameter count and order, the ref positions, and the return type.

The new helper files suggest another route. Those files already wrap members behind readable facades such as CSharpCodeVisitor, CollectionHelper, AccessorNames and RefArgumentConverter, so I could add a ConversionContext facade with Instance, ProcessClassLevelReference, DeclareLocalVariable and the rest, plus readable properties on the converted-type record. I prefer calling the existing members directly here. Each call maps one to one, the facade would add no logic, and PersistableInfo already uses the underlying names for other members of the same objects. RefArgumentConverter.ConvertPropertyAccess, PropertyConverter, ExpressionHelper and AssignmentHelper stay as they are in these calls. Whether each of those resolves still needs a look.

Argument order is where this can go wrong. The class-level call passes ref code first and ref lineIndex eighth of ten arguments. The local-variable call passes nine, with three boolean flags, the statement index and TypeFlags.None, and its result's _g4307 decides the converted out-argument name, falling back to variableName. FormatStatement takes the declaration, true, null and false. All of these must keep their positions exactly. The event check must keep its meaning: the qualifier is needed when the delegate type name is in use or is hidden by a local of the declaring member. The paramsConverter path and the general converter path must both use TryApply with the same typeArguments, true and false.

Other files that expect ConversionContext.Instance, IsPrimitive or FormatStatement probably hit the same gap and need the same treatment. I should search the project for those names after this change, and also check whether anything still calls _g4285 on ArgumentConverter.

Tests should pin down several cases. An out argument with a declared type, such as "out int x", is lifted into a separate declaration using the source name, while the argument takes the converted name. A primitive property setter still gets its argument converted, and a primitive property turns into accessors only where it is assigned. A property with a setter and generic type arguments passes both type arguments to ConvertPropertyAccess. An unqualified event whose delegate type name is in use or hidden gets a qualifier, with static and instance events checked separately. A params argument is still converted against the params element type.